The skin image catalogue has no entries for the home page background or for the Belnetia skin's background and home page close button images. The UI needs these images, in both normal and active close-button states, to draw the Belnetia home page properly.

Images are served through static properties that each call GetImageFromSettings with a dotted key. Per its doc comment, that method never throws and logs any failure together with the key and the resolved file name. There is simply no property yet for the home page background or for Belnetia-specific art. I will follow the existing pattern. There will be a top-level HomePageBackground property and a sealed Belnetia class with a private constructor, holding Background plus a nested HomePage class for Close_Normal and Close_Active. The nesting mirrors the dotted keys, so "Belnetia.HomePage.Close_Active" reads the same at both ends, and callers never see a raw string.

If a key or file is missing, the getter probably returns null rather than throwing, so the drawing code must cope with that. The settings source still needs entries for these four keys, and the home page drawing code has to start using them. A test should check that each property asks for its exact key and that a missing entry yields no exception.